When a player fires a ki beam, nothing shows on screen. The client already receives the beam's phase and angle from the server and knows where the shot starts, but the beam itself is never drawn. Players should see a fired beam as a bright line. It should leave from the shooter in the aimed direction, run as far as the server says it reaches, and get thicker at higher levels. A beam that is only charging should not draw a line. Right now the game's main attack is invisible, which is confusing to players.

Today KiBeam keeps one record per entity that holds only the BeamPhase and the angle taken from each EntityBeamPacket. OrigineDuTir uses that angle, plus half the entity's width, to find where a shot leaves the body. Nothing draws the beam. The packet already carries the level and the reach in tiles, as the test's constructor calls suggest, but the record drops both. The client therefore cannot know how long or how thick to make the beam.

I'll widen the record to keep Level and ReachTiles and fill them in when the packet is handled. Then I'll add a Draw method that takes the ki pixel texture, the same way Choc.Draw and Clash.Draw do. Echanges.DrawFront already passes that pixel to those two, so I only need to call KiBeam.Draw right after them. I won't load a separate beam sprite. Drawing a rotated, stretched one-pixel quad matches the other ki effects, and it needs no new asset. For each entry whose phase is Firing, with an entity that still exists and a shot origin, I'll compute the length as ReachTiles times the map tile width. The centre sits halfway along the aimed direction from the origin. Because DrawGameTexture rotates around the rectangle, I centre it there and pass the angle in degrees.

For the look, I draw two passes with additive blending. The first is a wide coloured halo of 10 plus 6 per level. The second is a narrower white core of 4 plus 3 per level drawn on top. The doc comment calls the halo blue, but the colour I'm planning is (200, 90, 170), which is closer to magenta. One of the two needs to change so they agree. Edge cases: Charging and FlyingUp must not draw, even though EnCours counts them as active. I skip entities that are missing from Globals.Entities or that have no origin. A level of 0 still gives a visible beam of 10 and 4 pixels.

The test should pin the phase rule. With a TestScreen, a Charging packet followed by DrawFront draws nothing. A Firing packet at level 1 with a reach of 8 then draws the "pixel" texture. That covers both the gating and the hookup through Echanges.